Callers that need to bridge a colour to a profile or palette under a given Delta E tolerance can compute the bridge info. What they cannot do is have that result stored where the colour's automatic bridge info provider will look for it later. Each caller has to rebuild the cache key by hand, and that is easy to get wrong. The bridge utility should offer one operation that bridges the colour and stores the result under the key the provider expects.

Today BridgeUtility can produce bridge info through GetBridgeColorInfo(color, bridgeToItem, deltaETolerance), but nothing in it writes that result into the colour's AutoBridgeColorValues. BridgeColorInfoAutoProvider reads entries under a key built by a BridgeColorInfoKeyProvider from the bridge item, the tolerance and the illuminant. Anyone caching a result has to reproduce that key exactly, or the provider will miss it. I'll inject IBridgeColorInfoKeyProvider into the constructor and use GenerateKey, rather than composing the key string here. That keeps a single definition of the key, shared with the provider's CurrentKey. The illuminant comes from AutoBridgeColorValues.IlluminantProvider?.SelectedIlluminant, so a missing provider gives a null illuminant instead of throwing. I should still check that GenerateKey accepts null. If GetBridgeColorInfo returns null, I store nothing. That leaves any existing entry alone and avoids caching a null that could read as "available".

The constructor signature changes, so every construction site needs the new argument. That means the injection registration and the tests that now pass an extra null. The interface also needs the new method declared. A test should bridge a colour with a real BridgeColorInfoKeyProvider and check that the provider's Current then returns the stored info. It should also check that a null bridge result leaves AutoBridgeColorValues unchanged.